The difficulty settings window (title "Change Difficulty", with enemy strength, attack rate, attack size, the "Increase over time" and Goblin Tunneler options, and per-race toggles) still fetches its text through the old localizer call. Other GUI screens are moving to the shared pool lookups that the rest of the interface uses. The window should get every caption, tooltip, button label and combo item from the same shared string source, keyed by the same identifiers. That way all screens resolve text one way, and the older lookup can eventually be retired. What the player sees must not change.

Right now every visible string in this window comes from `Localizer.TranslateString` with a 32-bit hex key and a comment giving the English text. That covers the window title, the two buttons, the "Difficulty:" label, the four combo items and "Custom Settings", and the labels and tooltips for the three track bars. It also covers the two check boxes and the "Custom Settings" text set inside each `ValueChanged`/`CheckedChanged` delegate, including the per-race group handler. The neighbouring GUI code already reads its numbers through `A.ConstantPool.GetInt32`, so this window is one of the places still on the older path. I want it to read from `A.StringPool.GetString` instead.

The key values themselves stay exactly as they are. Only the call changes, and the lookup should hit the same entries, assuming the pool is keyed the same way. That needs confirming against how the pool is populated. The one thing I have to handle is the type. `GetString` takes an `int`, but many of these literals, such as 0x92F6C113, 0xE02458F1, 0xCD73E0C1, 0x9B75BF8B and 0xFE1A8782, are above `int.MaxValue`, so C# types them as `uint`. A plain `(int)` cast of such a constant is a compile-time overflow error, so I'll write `unchecked((int)0x...)`. That reinterprets the same 32 bits as a negative int.

For keys that already fit, like 0x74E3F2CA or 0x028F857D, the `unchecked` wrapper is redundant. I'll still use it everywhere. A uniform form is easier to scan, and it means nobody has to check each key's magnitude when editing a string later. I considered adding a small helper or overload that accepts `uint`, but that spreads a second entry point across the codebase. Casting at the call site matches the plain integer-key style the constant pool already uses.

I need to keep the English comments next to each key, because they are the only readable hint of what a key means. That includes the two-line tooltip for "Increase over time" and the three-line Goblin Tunneler tooltip, where the comment continues onto further lines before the closing parenthesis. The closing parenthesis now belongs to `GetString` rather than `TranslateString`, so the argument stays inside the cast and the comments stay inside the call. In the delegates, the labels concatenate the looked-up prefix with the current value. For example, "Enemy Strength: " is joined with `cStrength.ToString()`. That concatenation is unchanged, so only the prefix source moves.

Beyond this file, any other screens that still call `Localizer.TranslateString` probably need the same treatment. Whether `Localizer` can be removed afterwards depends on what else uses it, which still needs a look. I also won't touch the layout, the track bar ranges, or the difficulty `switch`. None of that is part of this need.

A test should check that each key used here returns the same text from the pool as it did from the localizer. It should pay particular attention to the keys with the high bit set, since those are the ones whose sign changes when cast to int. Beyond that, opening the window should show the same title, button labels, the four difficulty entries in order, and correct tooltips. Moving a track bar should still produce the prefix followed by the numeric value.